The nested navigation helpers in NavigationService, and its Initialize method, take constructor and method parameters named just "c" and "e". The names say nothing about what they hold. Readers have to look at each field initializer to work out that one is the parent NavigationService and the other is the IServiceProvider. I'd like these parameters to have descriptive names that match the fields they fill and the types they carry, so the class is easier to read and maintain. Runtime behaviour, public surface and dependency resolution must stay exactly as they are.

Today Initialize takes an Application named "c" and hooks Instance_PageAppearing to its PageAppearing event. Each nested navigation class uses a primary constructor with parameters "c" (the owning NavigationService) and, in most cases, "e" (the IServiceProvider). Those parameters only feed readonly fields: navigationService, serviceProvider and, for DashboardNavigation and SettingsNavigation, a handful of services fetched through GetRequiredService. The fields already have good names. The parameters are the only unclear part, and they make the initializers read like a puzzle.

The fix is purely a rename. Each parameter should take the name of the field it initializes, so "c" becomes navigationService and "e" becomes serviceProvider. This applies to DashboardNavigation, VehicleEditorNavigation, TroubleCodeNavigation, PerformanceNavigation, LogNavigation, SettingsNavigation, CustomizeNavigation and ViewNavigation. DiagnosticNavigation and HelpNavigation only take the navigation service. In Initialize, "c" becomes application. I could instead drop the explicit fields and let the methods use the primary constructor parameters directly. That would change how state is stored, though, and lose the readonly guarantee. Keeping the fields and only renaming the parameters is the smallest, clearest step.

The main subtlety is name binding when a primary constructor parameter and a field share a name. In a field initializer, the simple name resolves to the parameter. So "readonly NavigationService navigationService = navigationService" assigns the parameter to the field, and serviceProvider.GetRequiredService<...>() calls the parameter. Inside method bodies, lookup should find the field member first, so existing code that uses navigationService or serviceProvider keeps reading the fields. That means the parameters are probably not captured into hidden compiler fields, and the compiler should not raise the warning about a parameter being both captured and used to initialize a member. I'll still check the build output for that warning. If it appears, some method body is binding to the parameter rather than the field, and I'll look into it rather than ignore it.

There are a few more edge cases. Initialize is public, so a caller using the named argument "c:" would stop compiling. I need to search for such calls, though positional calls are far more likely. The nested classes are sealed and private to NavigationService, so their parameter names probably do not leak anywhere. Instances are presumably created positionally with "this" and a service provider, but I'll confirm that nothing constructs them with named arguments. Dependency injection doesn't care about parameter names for these, and the types stay the same.

Nothing else should need to change. The GetRequiredService calls, the event subscription and the order of field initialization all stay as they are. Only the identifiers used in the initializers change.

Because behaviour shouldn't move, testing is mostly about proving that. The project must build without new warnings, in particular none about captured primary constructor parameters. Any existing tests that exercise navigation, such as opening the dashboard, vehicle editor and settings pages, should still pass. If a test exists or is cheap to add, it should check that after Initialize a PageAppearing event still reaches Instance_PageAppearing. It should also check that DashboardNavigation and SettingsNavigation still resolve their required services from the provider they are given, so a missing registration still fails at construction.